Several local variables in the caravan code have names that mislead readers. One is the cryptic "out1", which reads as if tied to the raycast's out parameter. Others are "refused", "sold" and "prefab", which do not say what they hold. They should be renamed to say what they mean so the logic is easier to follow, with no change in behaviour.

In the spot search, after the roof raycast, I take the vector from the table to the candidate point and flatten its y. I normalise it and step 2.6 units along it to find where the cart will stand. The variable is called out1. That reads like a leftover from the raycast's "out var hit" and hides that it is the direction pointing away from the table. Renaming it to outward says exactly that. It is a local rename only: the flattening, the 2.6 offset and both Collides checks stay the same.

The same clean-up applies elsewhere. In Weight, "refused" really holds the share of answers that did not know a good. In the trade code, "sold" holds packs the server did not grant, and "prefab" holds an item name. Nothing observable changes. The build passing is the main check, and existing tests should pass as they are.